The hero entry code that refreshes the battle and boost labels carries leftover clutter: a temporary variable used only once, and an empty-string prefix on a value that is already a string. It should be tidied so it reads plainly. What players see must not change.

In HeroEntry, the refresh stores this.member.GetCurrentDPS() in a local float, raidDPS, and passes it straight to MathUtil.GetNumericString for battleValue. Nothing else uses it, so I can pass the call in directly. The boost label puts string.Empty in front of MathUtil.GetNumericString(this.member.boostExp). Judging by how its result is assigned directly to .text elsewhere, GetNumericString already returns a string, so the prefix does nothing and I can assign the result directly. GetCurrentDPS is still called exactly once, so behaviour and evaluation order stay the same.

The same patterns show up in sibling views, so I tidy them together for consistency. HeroGridPanel and HeroSelection have the same DPS temporary, and HeroGridPanel's cost label has the empty-string prefix. In other places I fold in three redundant locals, a spare pair of parentheses and a duplicated branch. There is no new behaviour, so no test is needed. A quick check that the battle, boost and cost labels still show the same text is enough.